Installing mods can quietly leave a broken output folder. If clearing the old output fails for any reason other than the folder being missing, the install continues anyway. A patched file written over an existing longer one keeps stale trailing text. Both should be fixed.

Before the install, Directory.Delete(dstDir, true) runs inside a catch on Exception. That is meant to tolerate a missing directory, but it also hides locked files, access denials and IO errors. The install then goes on over leftovers, which defeats the comment's promise that no earlier files remain. I'll narrow the catch to DirectoryNotFoundException so real failures reach the caller. I'm not adding my own existence check, because that would race with the delete and still need the catch.

In the patch writer, File.OpenWrite opens an existing file without truncating it. If a file is already at dstPath and is longer than the patched text, its tail survives after the new content. File.Create truncates, and it creates the file when there is none, so the rest of the code stays as it is. A test should patch over a longer existing destination file and check that the output matches the patched lines exactly.